The stringer-drawing block in the stairway renderer is hard to read. Each branch computes two Point2d values but calls them startLine and endLine, as if they were lines. The product lists from ShapeHelper.GetShapeAssignProduct are named prd1 and prd, which says nothing about which side they belong to. Because both branches do almost the same thing, it is easy to mix up the left and right cases when editing. I want these locals to have clear, side-specific names. Drawing output, dash widths and colours must stay exactly as they are.

Today the block draws each stringer only if its line has positive Length. It places a vertical segment beside the stair rect. The left stringer sits at rect.Right + lineOffset. The right one sits at a posx computed from lineOffset * 3 plus the widest StairRegions bounding width. The segment is centred on rect.Center.Y and runs down by the stringer length. After drawing the solid line, the code looks up the assigned products for stairway.LeftStringer or RightStringer. If the list is non-empty, it overlays a dashed line in the first product's DisplayColor. The left dash uses width 3 and the right uses 2, both with intvals.

The problem is naming only. startLine and endLine hold points, not lines. That reads badly next to leftStringerLine and rightStringerLine, which really are lines with a Length. prd1 and prd are cryptic, and the "1" on the left one suggests an ordering that isn't there. I'll rename the points to startPoint and endPoint, and the product lists to leftProducts and rightProducts.

I could pull the duplicated body into a helper that takes the x position, stringer, line and dash width. But that changes structure, and it would make the deliberate 3-versus-2 width difference less visible. For now I want a change that reviewers can confirm has no behavioural effect just by reading it. Each branch has its own braces, so reusing startPoint and endPoint in both is fine. The product names, though, should say the side.

Nothing outside these two branches refers to these locals, so no other code needs touching. Every expression keeps the same operands, including the Length / 2 centring, the LogicalToDevice conversions, the [0] product index and the dash widths, so output should be pixel-identical. An existing rendering or snapshot test of a stairway with both stringers and assigned products should keep passing unchanged. If no such test exists, a useful one would pin four things: the segment endpoints for each side, that a zero-length stringer draws nothing, that an empty product list skips the dash, and that the left dash uses width 3 and the right uses 2.